When the proxy settings dialog opens with a saved password, it shows a password-mismatch error icon on the retype field even though the user has typed nothing. A freshly opened dialog should show no mismatch error and should not need the password retyped before saving.

LoadSettings fills txtPort, txtLogin and txtPassword from the stored settings, but it leaves txtRePassword empty. Its own comment notes that the password box's TextChanged handler runs while the retype box is still empty. That handler probably compares the two boxes and sets an error through the errorPwd ErrorProvider. So every time the dialog opens with a stored password, the comparison fails and the icon shows. The simplest fix is to load settings.PasswordPlain into txtRePassword as well. Then the two boxes hold the same value and any comparison passes. I could instead suppress the check while loading, or clear the error afterwards. Both would add state and hide the mismatch rather than remove it.

Order matters. txtPassword is set first, so its handler still sees an empty retype box for a moment. If the retype box's own handler re-runs the comparison, that probably clears the error. I still need to check that the handler wiring does this. The doc comment should also be updated to describe the new behaviour. A test should open frmProxySettings after a proxy with credentials has been configured. It should then assert that errorPwd.GetError on txtRePassword returns an empty string.